The master panels for the MCH amplifiers take their node from the first valid entry in the node list. They cast it to different base types, and some import the old network namespace. The CobraNet input routing panel still uses CrownMCBase. It should bind through the same common node type that the other master panels now use, so that it keeps working with the same nodes.

The CobraNet input routing form keeps a CrownMCBase field and casts the result of CrownUtils.GetFirstValidNode(_NodeList) to that type in its constructor. It also imports TELTANEX.VALRIBEX.Network. The input processing form and the base panel are moving to TelriTo from the PelmeFen namespace, and the new load supervision form is written against TelriTo from the start. If this form keeps casting to CrownMCBase, the panels disagree on the node type. If the nodes in the list are TelriTo instances that do not derive from CrownMCBase, the cast probably throws when the form opens.

The simplest fix is to swap the using directive and change both the field type and the cast. A fallback such as an "as" cast would hide a wrong node type instead of fixing it. The calls the form makes on node, such as GetObject, probably need a check that TelriTo offers the same signatures. I also need to check whether anything else in the file still needs the Network namespace. A test should open the routing panel over a valid node and confirm the objects bind. It should also open it over an empty list and confirm node stays null. That only works without an error if the rest of the constructor guards node, and I still need to confirm that it does.